The vehicle tests in the extras suite prove very little about driving. The patrol car test only looks at one moment: how far the car trails its agent, and whether the wheels steer. For the stop zone it teleports the car in and out and checks the brake torque. The loader and tractor test checks wheel torque right after a click and never waits to see where they end up. A car that never finishes its route, overshoots the stop zone or creeps forward while parked would still pass. The tests should follow real driving to the end.

Right now the patrol test waits 3 seconds and then checks that the agent leads the car by 10 to 12 units, that the agent is stopped, and that the front wheel has a steer angle and 100 motor torque. To test braking it moves the car onto the StopZone transform, waits 0.1 seconds, and checks for 150 brake torque and no motor torque. Then it moves the car back to where it was and checks the brakes release. The car is placed by hand and never drives there, so the test only covers the trigger response and not the driving behaviour.

I want the car to reach the zone under its own power. After checking the motor torque, I'll step the game one second at a time for 30 steps. At each step I'll record whether the car has come within 5 units of PatrolPoint2. I accumulate that flag instead of checking it once at the end, because the car drives past the point rather than stopping on it. When the loop ends, the car's BoxCollider bounds have to intersect the StopZone collider's bounds, and the brake and motor torques must match what the old teleport check expected. The car has to hold exactly the same position for another 5 seconds, which catches creeping. The agent must also be stopped at its leash. I'm dropping the lead range and the steer-angle checks because they describe the car mid-drive.

In the loader test, I'll check the screen text returned by the click for the word "Exception" instead of the host log. My guess is that Do reports errors there, but I still need to confirm that. After another 10 seconds, drive.IsMoving must be false, the loader must be within 3 units of the terrain point, and the tractor must have moved more than 5 units from where it was three seconds after the click. This shows both vehicles actually drive rather than just spin their wheels.

These tests depend on clicks hitting the right thing. So I'm also making Shell.Locate aim UI elements at the centre of their screen rect and apply the same on-screen check to them. The main menu test then confirms that edge buttons can still be clicked at 1280x720, and it no longer resets the resolution at the end.